Some names in the enemy behaviour script say the wrong thing. The damage-flash value is called an "alpha", but it really sets the green and blue channels of a red tint. SetVisibility takes a parameter named only `val`, so its inverted comparison is harder to follow. A stuck check sits inside an `if` with an empty body, which looks like missing logic. I want these spots to read clearly, with no change to what the game does, so the next person to work on enemy visibility or flashing is not misled.

In the flash branch, the lerped value goes from 0.6 to 1 and is written into the green and blue channels of each sprite's colour, except sprites on the Effects sorting layer. Red stays at 1 and alpha is always set to 1. Calling it newFlashAlpha is simply wrong, so I'll name it flashTint. The player's damage flash uses the same formula and is getting the same name, which keeps the two consistent. In the movement code, CheckForStuck() is wrapped in an `if` with an empty body. That makes it look as if a reaction is missing, when the call is probably made for what it does inside. I'll call it as a plain statement and ignore the return value. I'll still check whether anything was meant to depend on that return value, but I won't invent a reaction here.

SetVisibility's logic is subtle. When isInvisible equals the requested visibility, the state has to flip, so it sets isInvisible to the opposite and stamps visibilityChangedTS. With the parameter named `visible`, "isInvisible == visible" reads correctly, and the explanatory comment needs the new name too. SetVisibility is protected virtual, so renaming its parameter is safe for C# overrides, though subclasses may use their own names. Nothing calls it with named arguments in a way I'd expect to break, but I'll check. None of this should change behaviour. Useful tests are that the flash tint still runs from 0.6 to 1 over flashLength, that CheckForStuck still runs every movement step, and that SetVisibility toggles only when the requested visibility is different from the current one.